Right now the Create Simulation tool opens its project wizard no matter what is selected in the Solution Explorer. That includes the solution node, where no domain is current, and domains of other numerical models. The wizard's finish creates the simulation in the current project, so this leads to failures or to simulations landing in the wrong place. The tool should instead tell the user to select a Hydraulic Structures domain and not open the wizard.

Today CreateSimulationTool is only a constructor that hands HydraulicStructuresTool a factory for DlgCreateProjectWizzard. Any InitializeTool call goes straight to the base and shows the wizard. The wizard's last step (Step8) writes the simulation into whatever project WorkSpaceManager.Instance.CurrentProjectId points to. If the solution node is selected, the id doesn't match any project, probably -1. If it's another model's domain, the hydraulic simulation gets attached to the wrong kind of project. The check has to run before the wizard exists, so I override InitializeTool. I could guard inside the wizard or at Step8, but then the user only finds out after filling in every page.

In the override I open a read-only session scope with BDManagerBaseClass.Instance.NewISessionScope(false) and load the project through StudioDAL.Project.GetByID. I need to handle two cases. A null result covers "no domain current". A NumericalModelName other than "Hydraulic Structures" covers a foreign domain. In both cases I show a warning captioned with ToolName that asks for a Hydraulic Structures domain, and I return without calling base. The scope is disposed before the base runs, so no session stays open while the wizard is up. The test sets CurrentProjectId to -1 and closes any MessageBox on Application.Idle, recording its caption. It then asserts that exactly one "Create Simulation" message appeared and that no DlgCreateProjectWizzard is open.